When the device reconnects before its old TCP connection has ended, the app breaks. Once the old connection finally closes, the Send and alarm buttons turn off and the live connection is thrown away, even though the device is still connected on the new socket. The user then can't send dates or read alarms until the device reconnects yet again. A stale connection closing should leave the newest connection in use. Separately, the form's controls should keep their designed layout after a resize. Today they can end up scaled more than once.

HandleClientAsync stores each accepted socket and its NetworkStream in the shared _clientSocket and _clientStream fields. It reads through the field and, in its finally block, clears _connected, disables btnSend and buttonSendAlarm, and disposes and nulls whatever the fields hold. With two overlapping handlers, the new client has already overwritten the fields. So when the old handler exits, it disposes the new stream and socket and marks the app disconnected. It has also been reading from the wrong stream since the swap.

My fix is to keep the stream in a local, read from that local, and dispose only the handler's own stream and sock. The finally block then checks whether _clientSocket is still this sock. Only in that case does it clear _connected, disable the two buttons and null the fields. I compare by socket identity rather than using a counter or a lock, because the fields are already the single record of "current client". If a newer handler overwrites them before the old one reaches its finally, the check catches it, so the check is enough here. "Client disconnected" is still logged for the stale connection, which is accurate. One edge case: if the old handler exits before the new one assigns the fields, the ordinary path runs, and the new handler then re-enables the buttons itself.

ScaleAllControls multiplies the designed positions, sizes and fonts by a factor. If it runs again, for example on a resize, the scaling compounds. A once-only flag guards it, and it only needs to be set inside the method. Whether callers should pass a factor relative to the current size still needs a look.

The test should connect a second client while the first is still open, then close the first. It should assert that btnSend stays enabled and that a send still reaches the device through the new connection.